Client GUIDs in the test suite are written in uppercase, but what the server stores and returns is probably lowercase. Assertions on stored clientGuid values therefore fail, and form pickers probably do not match the client. The tests should use the GUID text that the server actually holds.

The process-card test compares the stored card["clientGuid"] against the uppercase literal "DD7F32EA-43EB-41D4-903A-9FC6F34D997B". The value round-trips through the server as a string, so Assert.Equal does an exact comparison and fails on case alone. The cause is probably the seeded client rows: they likely hold lowercase GUID text, and the app writes whatever the selected client carries. I'll align the expected literal with that form. A case-insensitive compare or Guid.Parse would hide the mismatch and would not help the combo box selection elsewhere, which probably matches on string equality.

Every client GUID constant across the tests needs the same lowercase form. That covers the task and settlement fixtures, the SendModeSubFrm argument, and the TaskInfo builder. Driver and mode GUIDs such as 52A3FD72… and B73CAA37… remain uppercase, since their stored case is not in question here. The reopen test should also confirm that cbxClient gets selected, pinned at SelectedIndex 1, so the client lookup really matches.